Running the tool with -A (record access routines) breaks in several ways. A Web.sitemap without the XML declaration makes it read the wrong node. A sitemap where the application offers none of the routines is not handled. When RotinasFuncionalidades.xml has more than one top-level group, every group gets the code "A", so the children's codes collide. On top of that, when the chosen option fails, the tool prints "Ocorreu um erro" but still exits as if it succeeded. I want these cases handled correctly, errors to give a failing exit code, and tests that cover all of it.

Today the sitemap path adds the system's own row and then starts the recursive walk at xmlDoc.ChildNodes[1].FirstChild. That index only points at the root element when an XML declaration comes first. Without a declaration, index 1 is something else or does not exist. Pruning of routines the application does not offer can remove the root element entirely, and then there is nothing to descend into. In funcionalidades mode, every top-level group calls GenerateNextCode with index 0, so each group is "A". The existing comments even admit that groups are not told apart by code. The same two patterns appear in two places in the code, one building the routines table and one building the rows. Both need the fix, or the tool will disagree with itself.

The fix I prefer is to go through xmlDoc.DocumentElement, not a positional child index. If DocumentElement or its FirstChild is null, I skip the walk and keep only the system's row. I could try to detect the declaration and shift the index, but DocumentElement already means "the root element" whatever precedes it. It also covers the pruned case for free. For the groups, a running counter passed to GenerateNextCode gives "A", "B" and so on. The children then derive from distinct parents.

The exit code problem is in Executar. Both catch blocks print the message but leave retorno untouched, so a failing -A or an unimplemented -M reports success. In each catch I set retorno to -1. A process exit of -1 is seen as 255 by the caller, which is what the test must expect. While I'm in nearby code, two smaller issues need fixing. A native DLL in the scan folder makes Assembly.Load throw BadImageFormatException, and that aborts the whole search. Those files should just be skipped. And a null parameter list slips past the `?.Count <= 0` check, so it should stop like an empty list does.

For tests, the existing expected list in GravarRotinasAcesso_GravaSitemapEFuncionalidades_UmaVezSo is really two parts, the sitemap rows and the funcionalidades rows. I'll lift them into two static arrays so the new cases can compose them. The no-declaration case should still give all seven sitemap rows. Renaming the BPOBACK_ roles in the sitemap prunes everything, so only the first row (the system) should remain, followed by the unchanged funcionalidades. A replaced RotinasFuncionalidades.xml with two groups pins the codes A, AA, B, BA. Items without a description should carry their title as the menu description.

These variant runs must not touch the shared Amostra fixture's files, since other tests in the class rely on them. So a helper copies amostra.Destino to a temp folder, applies the text change to one file, and runs -A there. It asserts the file actually changed, so a replacement that silently matched nothing cannot pass. It still points at the same database, and -A apparently replaces the routines rather than appending, since the existing test runs it twice. That is worth keeping in mind if test order starts to matter. I'll read the result through BoRotinas.ConsultarRotinasSistema, not raw SQL, and join the fields with "|".

The error test belongs with the option tests. It copies stubs/sample to a temp folder and overwrites Web.sitemap with an unclosed "<siteMap>". It then runs -M and -A and expects exit code 255, the "Ocorreu um erro: " prefix, and NotImplementedException or XmlException respectively in the output.